Icon glyphs are written as raw Segoe codepoints like "\uE716" and "\uE77B" throughout the UI. That makes it hard to tell which icon a line shows, and the same meaning can drift between places. Shared icons should be referred to by readable names so that usage stays consistent.

In EventDetail, the organiser line passes "\uE77B" to Line and the attendees line passes "\uE716". Those same two codepoints appear elsewhere for the same meanings. The command palette uses "\uE77B" for person results and "\uE716" for contacts and people, and ContactChoosing and the people-in-mail sidebar also use "\uE716". So one shared set of named glyphs lets every caller say Contact or People rather than a bare hex escape. I am using a static class of string constants, not a lookup helper, because the callers pass plain strings to Line, Ui.Icon and Ui.Button, and constants drop straight in.

I name glyphs that more than one place shares, and some that only one place uses. The reminder's "\uEA8F" stays as a literal for now. MainWindow already has a method called Glyph, so its new references have to be written as Vellenor.Glyph to avoid the name clash. Nothing changes at runtime, because each constant must hold exactly the codepoint it replaces. A test should check the shared glyph values against those literals so that no icon changes.